The template Top-N cell query has no test covering ties at the cut-off. When several cells share the Nth value, such as two cells with the same dropped-call count at Top1, users sometimes want every tied cell included and sometimes strictly N rows. Both behaviours should be pinned by a test so that neither regresses.

TemplateQuery.GetTopNData already takes a final boolean that controls whether values equal to the Nth are kept. Nothing in this test class checks that boolean, so a change in how ties are handled would go unnoticed. I want a fact that builds a real tie. After InsertTemplates, S3 probably has 9 dropped calls (F0020) at hour 10, so I update S1's row for that hour to 9 as well. Then I query Top1 descending for indicator MC0060400000020 over 2010-06-01 for a region of S1, S2 and S3 at level L00604.

With the flag true, both S1:9 and S3:9 should come back. I sort the rows before comparing because the order of tied rows is probably not guaranteed. With the flag false, exactly one row should come back. I don't assert which cell wins there, because the tie-break is unclear. I reuse the existing Rows, Call and AlysTime helpers and wrap the query in a small lambda so both calls share their setup. No production code has to change.